Two inventory bugs need fixing, and the game tests should cover both. First, if I select an item for the jackpot and then remove that item from the inventory, it stays in the jackpot selection. The stake can then include an item that no longer exists. A removed item should drop out of the selection. Second, on the jackpot withdraw screen, widening the list by changing the quality filter shows the newly added items without their weapon pictures. Every tile shown should have its sprite.

The removal path in InventoryController hides the modal and calls SQLiteManager.RemoveWeapon on inspectingWeapon. It then refreshes the filtered data and goes back to page 0. It never touches jackpotStates or jackpotStatsList, so a selected item survives in the selection after it is deleted. The fix is to drop its UID from jackpotStates and, only when that succeeds, remove the matching entry from jackpotStatsList by UID. That keeps the two in step and leaves unselected removals alone.

On the withdraw screen, the quality handler calls RefreshInventoryFilteredDataWithdraw without arguments, unlike the path that probably loads sprites. Narrowing and then widening the list leaves the added tiles with empty Weapon renderers. I plan to pass true there, which presumably asks for sprites. I still need to check what that flag does inside the method.

In the jackpot test, I select the sixth tile (index 5), remove it, and assert it is gone from jackpotStatsList. I then select whatever now sits at that index and continue to the jackpot, so the later stake arithmetic still runs on a valid selection. In the withdraw test, I narrow by quality option 3 and type option 4, then widen with quality option 1. I assert that every showing SmallWeaponInventory tile has a non-null sprite on its "Weapon" child. Afterwards I restore type option 3 so the existing expensive-item check that follows sees the same list as before.